The maps that write keyword lines and read imported values use a scattered set of calls whose names do not say what they do. Writing one keyword entry is spelled differently depending on the map: "add current line", "add", "add whole parameter", "normal add field". Reading an import value goes through a keyword-value getter whose name does not say that it consumes the value. This map's export and import paths should use the same single, clearly named operations as every other map. The goal is one consistent vocabulary that map authors can rely on, with no change in the keyword lines produced or the menu rows imported.

On export, this map writes each keyword through `LineStorage.AddCurrentLine`. That happens in the simple and non-simple branches near the top of the file and again in the LifeFreqRAOs export. The non-simple LifeFreqRAOs path also resolves `lookupDrn` and `lookupFileName` through `GetDirectionAndFileName` and writes them to `KeywordItem7` and `KeywordItem8`. On import, it pulls each value with `ImpContext.GetKeywordValue(item, ref ValueAdded)` and feeds the result into `AddMenuItem`, or into a lookup for a merged `MenuStorageRow`. Other maps do the same job under different names: `Add`, `AddWholeParameter`, `NormalAddField`, and `ListGetNumFields` for counting. All of them are being moved onto `SetEntryValue` and `CountEntries`, so this map has to follow.

The problem is naming and consistency, not behaviour. Because the calls have drifted apart, it is hard to tell whether the variants differ. The import context now says plainly that a read leaves the value queued and a get consumes it. That makes `GetImportValue` the name that states the consuming semantics these maps depend on. Each value is fetched once per item and never re-read.

I am doing a straight rename at every call site rather than adding a thin forwarding alias for `AddCurrentLine` and `GetKeywordValue`. An alias would keep the old vocabulary alive and let new maps copy it. Nothing in this file needs different semantics: every write is one value to one keyword item, and every read is one consuming fetch that sets `ValueAdded`. I still need to confirm that `SetEntryValue` behaves the way `AddCurrentLine` did when called once per item per line. I also need to confirm that `GetImportValue` consumes and flags `ValueAdded` exactly as `GetKeywordValue` did. If either differs, the rename is not neutral, and I have to find that out before moving on.

Some details must come through unchanged. The filename branch still checks `lookupFileName.IndexOf('"') != -1`. If the name already contains a quote it is written as-is; otherwise it is wrapped with `_Resources.MapRun_LifeFreqRAOsFileName`. The order of the writes (items 4 to 8) stays the same, which matters if the line is serialised in insertion order. On import, `GetMenuSelectionByName` and `FindMenuSelectionByName` are still used as before, and the merge still matches on `Content[0]` and `Content[1]` against `Value1` and `Value2`. Because `GetImportValue` consumes, the five reads in the LifeFreqRAOs import must stay one per item. Adding a second read of the same item would silently take the next queued value.

Beyond this file, every other map that calls the old names has to be switched, or the build breaks once the old methods go away. That includes the grid lookup, the table, the empty-value, the enable-count and the direct-generation maps. The import context also needs its pass operations in place so the maps run against it. I should search the whole project for any remaining `AddCurrentLine`, `GetKeywordValue`, `NormalAddField`, `AddWholeParameter` and `ListGetNumFields` callers.

Tests should pin down that exporting a LifeFreqRAOs menu gives the same keyword line as before in both the simple and non-simple modes. They should cover both the pre-quoted and the unquoted filename cases. Importing that line back should produce the same menu rows, including the merged-row path, and set `ValueAdded` the same way. A round trip through export and import should leave the menu contents intact.